The single-challenge test helper always taps the first challenge on the board. The battle-result test needs to start a different challenge, the second cell, whose rule is 10 attacks and a win, so it can check that rule's text and progress. Each caller should be able to choose which board cell is started.

Right now StartSingleChallenge goes from home through the battle and single menus to singleBattleView. It asserts that the challenge list holds 24 items and always taps DefaultItem(Clone)#1/btnSubmit. Then it picks the first of the two friends' decks. The battle-result test wants cell 2, which is the attack-count challenge. It asserts that challenge's start text and in-game condition text, taps the AI button, and waits for GetGuiSingleChallengeProgress to rise. None of that can happen while the helper only opens the first row.

I'll add an int cell parameter and build the tap path from it, with "#" + cell. The number is the row's index in the list, as the path uses it, so 1 is the first row. I'll update the doc comment to say so. I considered adding a second helper or an optional parameter defaulting to 1. An explicit argument keeps every caller clear about which challenge it runs. Any other callers of StartSingleChallenge still need checking so they pass the cell they intend, probably 1 to keep their current behaviour. Nothing checks the bound: a cell above 24 would only fail when the tap runs.